Many WinUI form files still import namespaces they no longer use, mostly from Stimulsoft.Base and its sub-namespaces, plus a few others. This clutters the files and keeps a loose tie to packages we want to manage cleanly. Strip these dead imports everywhere without changing any behaviour.

This form file imports ExtensionMethods.BTools, DBTools and Stimulsoft.Base, and the rest of the file probably uses none of them. The same pattern repeats across the project. Stimulsoft.Base, Stimulsoft.Base.Drawing, .Json, .Json.Linq, .Localization, .Context and .Design sit in many forms next to the Stimulsoft.Report imports those forms actually use. A few other leftovers show up too, such as RestSharp.Serialization.Json, Stimulsoft.Report.Export, .Print, .Viewer and Stimulsoft.Controls. The cause is likely imports added by tooling or left behind after code moved elsewhere.

I only delete using directives and leave the Stimulsoft.Report imports that are still needed in place. I don't touch the package references here; removing the Stimulsoft.Base assembly reference is a separate decision, because Report probably depends on it.

One risk is a type that only resolves through a removed namespace, for example a Base.Drawing or Base.Json type, or an extension method from BTools. Another is two names that were ambiguous before and resolve differently once an import is gone. The check is a clean build of the whole solution with no new errors. It also needs a quick look at the report preview and designer forms to confirm they still open.